The store's concept screen has two gaps. It shows all exceptional hours in one list, so a store's special openings and its exceptional closures look the same. Users should be able to tell one from the other, so the two need to be shown separately. Also, when the screen is opened from its link ("magasin/concepts?id=…") with no concept passed in, it shows nothing. It should find the store's concept with that id and display it.

Right now the view model exposes HorairesExceptionnels, which falls back to an empty list when Concept is null. It is raised together with Pins and HasHoraires whenever a new non-null Concept is set, and the view binds to that single list. Each Horaire already carries IsFermetureExceptionnel, so I can split the list without touching the model. I will add OuverturesExceptionnelles and FermeturesExceptionnelles as filtered views of HorairesExceptionnels. Because they are computed, the Concept setter has to raise change notifications for the two new names in place of the old one. The page markup also has to bind to the new names. I still need to check that, and whether anything else binds to HorairesExceptionnels.

The deep-link problem comes from how the screen is fed. Concept is only set by whoever navigates to the page. When the page is opened by its link, only the id parameter arrives. The loading path already gets the store entity, and after the offline/no-data check it sets IsLoaded. Just before that point, if Concept is still null, I can pick entity.Concepts by IdConcept against the parameter under ConceptIdKey.

Using the null-conditional on Concepts, plus FirstOrDefault for both the parameter and the match, means a missing list, a missing parameter or an unknown id leaves Concept null. In that case the page still loads, just empty, and since the value does not change, the setter's block is skipped and the camera is left alone. A concept that was passed in directly is never overwritten. Tests should cover the split by IsFermetureExceptionnel and the lookup by id through the link.